The cifX driver wrapper class is hard to read and search. Several private helpers have misspelled or inconsistently cased names: "Handing" where "Handling" is meant, and "Sysdevice" next to the "SysDevice" casing the other helpers use. The log text in their exception handlers repeats the wrong names, so log searches miss them. Some calls also carry redundant casts and fully qualified names that add noise. I want consistent, correctly spelled names and log text, and tidier expressions, with no change to how the driver behaves.

The class wraps the cifX driver through a set of private helpers. Most follow a SysDevice… or Channel… pattern, such as SysDeviceOpen and SysDeviceClose. Two do not: the download and upload helpers are spelled SysdeviceDownload and SysdeviceUpload, with a lowercase "d". Three channel helpers, ChannelHandingOpen, ChannelHandingActivateBusCommunication and ChannelHandingClose, drop the "l" from "Handling". These names also appear inside strings. The catch blocks log "SysdeviceDownload() ex:" and "SysdeviceUpload() ex:". A comment in the close helper says it reverses ChannelHandingOpen. Anyone grepping logs or code for SysDevice or Handling misses these places.

I'll rename all five methods to SysDeviceDownload, SysDeviceUpload, ChannelHandlingOpen, ChannelHandlingActivateBusCommunication and ChannelHandlingClose. I'll update the two log strings and the comment to match, so the name in a log line is the name of the method that wrote it. I'm keeping the signatures, return values and bodies exactly as they are. The driver start and stop sequence still calls ChannelHandlingOpen at step 3 and ChannelHandlingClose at step 99, with the same failure handling: it sets cifXActive to false and returns CIFXDriverStatus.FailEnDisable.

Because every renamed method is private, its callers can only be in this class. I still need to search the whole file for every call site of the old names, not just the start/stop sequence. That includes whatever calls the download, upload and ActivateBusCommunication helpers. Any reflection or string-based lookup of these names would be unusual here, but a quick search for the old spellings across the project is cheap and catches stray references in comments too.

There are two small tidy-ups in the same class. The loops that read the input and output IO areas cast ulInAreaCnt and ulOutAreaCnt to uint before comparing them with a UInt32 index. The variable names suggest these are already unsigned, so the cast is probably redundant. I need to confirm the declared types. If either were a signed type, dropping the cast would change the comparison: C# would widen both sides to long rather than reinterpret a negative value. So I only drop it if the fields really are uint. The control block and common status block calls size their buffers with the fully qualified System.Runtime.InteropServices.Marshal.SizeOf. Shortening these to Marshal.SizeOf needs a using directive for System.Runtime.InteropServices at the top of the file. I have to check that directive is there, or add it. I also have to check that no other type named Marshal is in scope that would make the short name ambiguous.

I'm deliberately not going further, for example by reworking the helpers or changing how errors are reported. The goal is naming consistency with zero behavioural change. Mixing a refactor into a rename makes both harder to review. The length passed to xChannelControlBlock and xChannelCommonStatusBlock is still the marshalled size of NETX_CONTROL_BLOCKtag and NETX_COMMON_STATUS_BLOCKtag, only spelled more briefly.

For verification, the main check is that the project compiles with no references left to the old names. Beyond that, the start/stop sequence should behave exactly as before: opening and closing the channel succeed or fail under the same conditions, with the same status results. If there is a test harness that forces an exception in the download or upload path, it should assert that the logged message now begins with "SysDeviceDownload() ex:" or "SysDeviceUpload() ex:". Any log-parsing scripts or alerts that match the old lowercase spelling would need updating too.